On a machine with an internal panel plus two external monitors (DisplayPort and VGA), the list of available display modes leaves out entries that carry no stored paths but describe a topology. Modes like extend should be offered and restorable there, so users can switch with three targets connected.

In the CCD adapter, CallGetAvailableDisplays treats any shown item with Count == 0 as the switch. Such an item counts as available only when its TopologyId is Topology.Swap12. An entry with no paths but a plain topology, and no Generator, is therefore never validated and never listed. With three targets, the items for clone, external and extend are probably of this kind, so they vanish. I'll keep the Swap12 rule for pathless items. Any item with paths, or a pathless non-Swap12 item whose Generator is null or empty, goes through ApplyItem with SDC_VALIDATE, so the topology itself decides. A pathless, non-Swap12 item that does have a generator stays excluded, as before. The doc comment needs the same update.

The test should pin this down on a three-target machine: internal, dp and hd15. The keys should come out as internal, clone, external, extend and conf. RestoreDisplayState("extend") should succeed, and the current key should read back as extend afterwards.